Several campaign tests read the campaign save file in the same way, each by itself. Each one opens CampaignGameSave.sav under the test save directory and XML-deserializes it into SaveGameData inline, so the path and serializer setup are repeated at every site. I want one shared way for tests to get the campaign save as the game last wrote it. The assertions should then read plainly, and any change to the save format or location gets made in one place.

Right now the level-completion test opens Path.Combine(GameHost.Saves, "CampaignGameSave.sav") twice. Once it checks _levelIndex and _score after the first clear. It does it again inside the replay loop, where it checks that the score keeps the level's best, bonuses + 500. Another test does the same thing to check _tutorialCompleted, _levelIndex and _difficulty. Each site builds a new XmlSerializer(typeof(SaveGameData)) and casts the result, wrapped in a using block. That is noise around what are really one-line assertions. It also spreads knowledge of the file name and format across test files.

GameHost already owns the Saves path, so I'll add a static SavedCampaign() there. It opens the file, deserializes it, and closes the stream before returning. Each call sites then becomes a plain call plus asserts, and the System.Xml.Serialization imports drop out of the test files, moving to GameHost. I'm keeping it a fresh read on every call, not cached. The replay loop needs to see what the game has most recently written after each level ends, and caching would hide that. I'm returning the whole SaveGameData, not specific fields, because different tests check different members. The behaviour of the tests shouldn't change: the same file, the same assertions and the same expected values. Passing suites are the check here.